In the achievement info panel, the row for the highscore should show only the highscore count and no diamond reward. Today that layout is keyed to the wrong achievement type, FastUpgrade. So the highscore entry opens as an ordinary progress or done achievement, and FastUpgrade loses its normal display.

PanelAchievementInfo.Set branches on item.mAchievement.mData.mType. When the type equals AchievementState.FastUpgrade, it writes Achievement.mHighscoreCount into mCount and hides mDiamonds. Otherwise it uses the done or unfinished layout. That count only makes sense for the highscore achievement. The list row in AchievementItem.SetData already treats AchievementState.Highscore as the special case, so the panel and its row disagree about which achievement is special. The fix is to compare against AchievementState.Highscore and correct the summary comment to match. Renaming the enum member instead would be wrong, because FastUpgrade is probably still a real achievement of its own.

This assumes AchievementState has a Highscore member. AchievementItem uses it, but I should still check the enum. I should also look for other places that still key highscore behaviour to FastUpgrade. A check should open the highscore achievement and see the count with diamonds hidden. It should also open FastUpgrade and see the normal progress or medal layout.